The main menu gives no way to browse the ships that are already in play and pick a free station on one of them. Players want a list of the ships in this version's rooms that have a station open. The list should honour the menu's password, friend and console filters, and each open station should have its own button to join there. A password-protected ship should ask for its password first. Players also want to type "/join <ship name> [console]" in the menu chat to join a named ship directly, at the viewscreen unless they name a console. Joining this way must obey the same rules as the menu's existing join.

Today a player reaches a ship's station only through the menu's existing join flow. From the comments I am writing against, that flow runs its checks in FindDeviceID and then hands off to DoJoining. Nothing lists the running ships with their open stations, and the chat has no way to name a ship. I want a scrolling room list and a "/join" command. Both should end in the same DoJoining call, so seat assignment, globals and room entry stay in one path. A second join path would drift away from the first.

The list walks roomList and keeps only rooms whose name starts with version.RoomPrefix(). It decodes each room's teamList with ctgTeam.FromTeamList. It drops a team that has no captain, or whose shipStatus is "warpin" or "warpout", because such a ship is between rooms. The password filter ("P"/"NOP") and the friend filter ("F"/"NOF") work as they read. The console filter is a lowercase prefix match against the five stations. A row appears only if some open station matches the filter. Once shown, though, the row offers a button for every open station, so the filter narrows which ships show without hiding seats. The game type name goes in its own column only when fitsWide is true. If no rows are counted, the list says there are no ships to join.

Whether a station is open needs a rule. It must be unoccupied (AtConsole is empty) and not locked. Ships ending in "-Solo" or "-EscapePod" have no joinable stations at all. Every other ship has viewscreens. For the remaining stations I trust the config's consoleList when one exists, since that is what the ship's ctgInterface receives. Otherwise I load the ship prefab and ask ShipConsole.HasConsole. Loading a Resources prefab per row per frame is not cheap, so if the list stutters, caching per ship type is the obvious next step.

JoinShip repeats FindDeviceID's gates in the same order: the player's name already on the team, then a game type that may be a decompressed custom one, then upgrade, scenario and account. Only after those does it call DoJoining. Passwords are handled after DoJoining has set clickedJoin. The list then defers to HandleClickedJoin, but only once the web API wait has run out and no error is pending. That step joins straight away if the stored hashedPassword is empty or the password was already accepted (status 1). Otherwise it prompts, with Ouya and keyboard variants. A wrong entry sets status 2 and shows "Wrong password". Cancel clears the status and the text. If the team can no longer be found, clickedJoin is dropped.

Parsing the command has one trap. The last word counts as a console only when there are more than two parts, so "/join helm" looks for a ship named "helm" rather than reading "helm" as a station. Multi-word names are rejoined with single spaces. If nothing matches, the chat logs "No open <console> on a ship named <name>". I still need to confirm that the menu chat forwards "/join" lines to ProcessCommand. I also need to check the ctgTeam helpers this relies on (FindTeam, HasPlayer, CheckPassword, IsConsoleLocked) and UIHelper's GetWordColor, GetConsoleColor and HexToColor.

Tests should pin down several things. ConsoleOpen should return false for Solo and escape-pod ships and for occupied or locked stations, and true for viewscreens otherwise. Console parsing should cover a trailing station name, a lone one-word name, and the viewscreen default. Filtering should hide warping ships and ships with no captain, and should respect the prefix match. The password prompt should move from wrong, to accepted, to joining.